Fix two problems when billable work is registered as work plans, both for a single entry and for a batch of invoice rows. First, the plans are saved with the invoice-base registration type instead of as ordinary single registrations, so they probably do not behave like the one-off plans users expect. Second, when a batch row fails validation, the error message shows the values typed into the single-entry fields instead of the bad row's own order, employee, activity or amount. Users then cannot tell which row is wrong or why.

There are two paths that turn billable work into work plans. The single-entry path opens WorkPlanDB and calls InsertWorkPlan with WorkPlanRegType.InvoiceBase and the fixed text "Fakturerbart oppdrag". It then copies OrderRef, InvoiceEmployeeRef and InvoiceHourActivityRef onto the plan. The batch path loops over rows and checks each one. It checks row.OrderRef, row.EmployeeRef and row.HourActivityRef for values <= 0, checks row.Amount against decimal.Zero, and checks write access through accessProvider.GetOrderAccess(row.OrderRef). A row that passes is inserted, again with WorkPlanRegType.InvoiceBase, using row.Description or an empty string as its text.

The message mix-up is a plain slip. Every check tests the row, but every String.Format call fills the placeholder from the view model's own properties: OrderRef, InvoiceEmployeeRef, InvoiceHourActivityRef and InvoiceAmount. These hold whatever is in the single-entry form, or nothing. A row with order 0 could then be reported with a valid-looking order number. The fix is to format each message from the same row field it checks: row.OrderRef, row.EmployeeRef, row.HourActivityRef and row.Amount. The no_order_access message also needs row.OrderRef, since access is looked up for that order. The payroll-activity message takes no argument, so it stays as it is.

For the type, I use WorkPlanRegType.Single on both paths, not only the batch one. The two paths create the same kind of record, so they should agree. I am not adding a new type or a setting, because a one-off billable job fits the single registration the code already has. Other code that reads, filters or finalizes plans may still expect InvoiceBase for these records. That probably includes the finalizing flow, which turns plan rows into pending hour lines. I need to search for every use of InvoiceBase before relying on this, and existing records of that type will keep it.

I will also drop the using for Fennotor.WorkPlan.Security.Extensions. I expect nothing in the file still uses it, and the build will confirm that. The Fennotor.WorkPlan.Security using stays. As for edge cases: a zero amount now prints the row's 0 rather than the form's amount. A negative order ref prints that negative number. When a row has several problems, each message names its own bad field, so the combined list finally describes that one row.

A test should run a batch where the form fields hold valid values but one row has OrderRef 0 and Amount 0. It should assert that the messages carry the row's values and not the form's. A second test should check that plans created by both paths come back with WorkPlanRegType.Single. It should also check that a valid row keeps its description, with a null description stored as an empty string.